The tab manager is hard to read and easy to misedit because names don't say what they hold. An integer index is named almost identically to the field holding the current tab's page object. Locals have vague names like size1/size2, loading and scaleY, and the last one actually holds an alpha. A local called name hides the component's own name. There are also redundant casts and string concatenations. Please tidy these names and expressions so the intent reads clearly. Tab loading, swiping, search and the pull-to-refresh icon must behave exactly as they do now.

Tab state is tracked by two fields whose names differ only in case: CurrentTab is the integer index into Tabs, and currentTab is the GameObject of the page that is currently instantiated. Both are used side by side in the search-tab handler, where the index is compared against Tabs.Length - 1 and the object is asked for its SearchManager. That makes the code easy to misread and easy to break with a one-letter typo. I'll rename the integer to currentTabIndex everywhere it appears: Start, the tap handler, ReloadTab, the search-tab path and both swipe handlers. The GameObject field keeps its name.

Several locals have the same problem on a smaller scale. In MeasureItem, size1 is a fixed 65.0f padding and size2 is the measured text length, so I'll call them padding and textLength. In LoadTab, the copy of the loop index captured by the OnComplete closure is called loading, which reads like a flag; tabIndex says what it is. The existing comment explains why the copy has to stay, and I'm keeping it a copy. In the pull-to-refresh code, scaleY only ever feeds SetAlpha on RefreshIcon.color, so alpha is the honest name. The clamp and the -200 divisor stay unchanged. In FinishTab, the local name hides the inherited name member that every MonoBehaviour has, so I'll rename it to tabName. It is used in the switch and passed as the UploadManager type.

There are also two bits of noise to drop. First, CreateTabs writes (Tabs[i] + "") before ToLower, both for the localized label key and for the icon sprite name. Because FinishTab assigns Tabs[value] straight to a string, the entries are already strings, so the concatenation does nothing useful. Second, the prefab instantiations cast with (GameObject). The generic Instantiate overload returns the prefab's own type, so the cast is redundant as long as MissionManagerPrefab, MissionBGPrefab, UploadManagerPrefab and SearchManagerPrefab are declared as GameObject. That is probably true, but I still need to check the field declarations. If any of them is typed as Object or a component, dropping the cast would not compile, or would give currentTab the wrong type.

One real edge case comes with dropping the concatenation. With a null entry in Tabs, null + "" gives an empty string, while null.ToLower() throws. Tabs is presumably filled in the inspector with the fixed tab names the switch expects, so a null entry would already be a configuration mistake. Still, I should confirm nothing fills it at runtime with possible gaps. Apart from that, every change here is a local or private rename, or a removal of redundant syntax, so behavior should stay identical.

Since the renamed field is private and the locals are method-scoped, nothing else should need to change. I'll still search the project for any reflection or string-based lookup of CurrentTab, and for any serialized data that refers to it, just to be sure. SaveManager.SavedTab is only read here, so its contract stays as it is.

There are no behavior changes to assert, so a test should pin down the existing behavior. Starting should restore the saved tab. Tapping a different tab should load it. Tapping the open search tab should only reopen the search window. Swiping past either end should clamp without reloading. The search shortcut should jump to the last tab. Each tab's label should use the lowercase localization key, and its icon should use the lowercase, space-stripped sprite name with the -icon suffix. The refresh icon's alpha should still reach 1 at a drag of -200.